The StubAndBannerTables view code-behind files, and many sibling view files, carry a pile of using directives that nothing references. These include model namespaces, converter aliases and helpers. The wanted outcome is headers that list only what each file really needs, so intent is clear and the compiler and IDE stop flagging dead imports.

This file sits in the StubAndBannerTables view namespace. Its header imports the Crosstabs model and settings namespaces, the Frequency_Tables and StubAndBannerTables model namespaces, AlreRen.Convertors, and a Convertors alias pointing at the Crosstabs view converters. The code-behind probably uses none of them. They look like leftovers from copying the file from a Crosstabs view. I plan to keep System.Diagnostics.CodeAnalysis, System.Windows, System.Windows.Controls and AlreRen.WpfControlLibrary, and drop the rest. I am not touching the namespace or anything else in the file. The same sweep covers the T_Test, Breakdown and other StubAndBannerTables views.

The risk is an extension method or type that resolves only through one of these imports. Unqualified identifiers in the body need a look first. The Convertors alias is the main worry, since a reference to it would fail outright. XAML uses its own xmlns mappings, so C# usings don't affect it. The check is a clean build with no new errors, plus the views still opening correctly.